When the main window updates ports, each repository gets its own job, and ApplyAsync runs on it. These jobs never reach an end state. A successful update only logs a message. A failed one, such as a repository missing from the site's catalog, only logs a warning. If the catalog can't be fetched or the run is cancelled, the job is left running. Every update job should end as either Done or Failed, and a failure should carry the error text, so the UI can show the outcome. This also needs to be testable without real network access.

ApplyAsync builds its own RepositoryDownloader from LauncherHttpAccess.Client and fetches the catalog. It then calls LauncherRepositoryInstall.InstallAsync. When the result is not Ok or has no build, it calls job.Log with the failure in "warn" and returns a DeployOutcome with the error. On success it logs "已从本站仓库目录更新到 {version}" and returns the port. Neither path calls job.Finish, so the job snapshot never leaves its running state. An exception from FetchCatalogAsync or InstallAsync, a cancellation included, goes straight out and leaves the job hanging too.

The fix is to have ApplyAsync itself end the job it was given. On the failure result it calls job.Finish(LauncherJobState.Failed, null, failure) in place of the warn log, so the error text lands on the job. After the success log it calls job.Finish(LauncherJobState.Done). I wrap the fetch-and-install call in a try/catch that finishes the job as Failed with error.Message and then rethrows, so callers still see the exception. I could instead have each caller finish the job. But ApplyAsync already owns the job's logging, and there would be several callers to keep consistent. Handling it in one place is simpler.

For tests, I add an optional RepositoryDownloader parameter after the cancellation token, defaulting to null. When it is null, the existing shared downloader is built as before, so current call sites stay unchanged. The catch only covers the fetch-and-install step. Failures later in the method, during the deployment work, still need a look to see whether they can throw without finishing the job. The caller probably should not also finish the job now. I should check the main window's update loop for any Finish of its own that would double up.

The test gives ApplyAsync a stub downloader that serves a catalog and a payload. It runs one update for a repo in the catalog and one for "owner/gone". The first snapshot must be Done. The second must be Failed, with Error equal to "本站仓库目录中没有 owner/gone".